The radio window's tests only check that a station can be found and tuned by name. Nothing covers narrowing the directory by country from the filter's menu, or the player's title following the songs a live station announces as its stream goes on. Both are behaviours users rely on, and either could break quietly. I want a headless end-to-end test that picks a country from the menu, confirms only that country's stations are listed, plays the remaining one, and checks that the player's title shows successive song titles from the stream.

The existing test class drives the radio window headlessly against a stub Radio Browser server, then asserts on what gets tuned. It stops there. The country filter button and its menu are never exercised. Neither is the path from a playing station's in-stream titles to the main window's title. A regression in either would pass the suite, so I'm adding one test that walks the whole flow the way a user would.

For the directory I can reuse `RadioBrowserServer` with two stations in different countries, one German and one French. The French one has to actually stream. `StationServer` from the stubs can serve real audio with a list of song titles it cycles through. I'll encode a short tone with the audio helpers (`VlcMaker.Wav` and `Encode`, which live in `Lucent.Tests.Audio`, hence the new using) and point Radio Paris at the station's stream address. Berlin gets a dead local address because it should never be played. A `LocalRoute` HttpClient feeds a `RadioDirectory` into a `MainWindow`. The window's `_radioDirectory` field is private, so I set it through reflection, the same way the class probably already does.

Finding the menu is the awkward part. The country menu items are created dynamically when the button is clicked, and I can't easily reach them through the visual tree in a popup. So I register a class handler on `MenuItem.HeaderProperty.Changed` before opening anything and collect every item whose header gets set. I then click the one whose header starts with "France". I match on the start rather than the exact text because the header likely carries a count or extra text after the country name. I'm not certain of the exact form, so a prefix keeps the test robust.

Timing matters throughout. Stations load asynchronously, so I poll with short delays and bounded loops: until two rows show, until a France item appears, and until the rows are exactly Radio Paris. After clicking the single row, I sample `player.Title` every tick and record each value that differs from the last one recorded. I stop once a title starting with the second song shows up. Requiring the second song, not just the first, is what proves the title follows changes rather than being set once. The final asserts check that both the first and second songs were seen, again by prefix, since the title probably appends the station or app name. The loop bounds cap how long a hang can last.

Everything UI-related runs inside `HeadlessApp.Session.Dispatch`. I force a render tick and run pending jobs after opening the radio window so its controls exist before I look them up by name. At the end I close both windows inside the dispatch, then delete the temp folder afterwards. The servers and client are disposed through `using`.

One more concern: opening the radio window with settings, and playing, may touch app data that other test classes also use. I'll put this class in the "App data" collection so it doesn't run in parallel with them. That collection probably already exists for those other classes, but it needs a look. This adds nothing to production code; it pins the country filter and live title behaviour as they stand.